Clean up some small waste in the puzzle page code. Several string fields are declared but apparently never used. When a cell button is tapped, a throwaway Button object is also created and then discarded straight away. Neither affects behaviour, but both add clutter and needless allocation.

The class declares the strings c and cur_num next to que and ans, and they look unused. Before dropping them, I still need to search the project to confirm that nothing reads or writes them. In the cell-click handler, the code opens the numsel popup at the button's offset. It then assigns tmp_but a freshly constructed Button and on the very next statement overwrites it with sender as Button. The first assignment allocates a control that is never used and becomes garbage immediately.

The fix is to delete the two unused field names and the redundant construction. I am keeping que and ans, and the direct assignment from sender, untouched. One case to consider: if sender is not a Button, tmp_but ends up null either way, because the cast result replaces the new instance, so behaviour is the same. No test should change. Tapping a cell should still open the popup, clear the cell and colour it blue.